The consignment list adapter hard-codes its per-row index object type, CustomIndex. Subclasses that need to carry extra per-row data through button and edit-text tags cannot do so without casting everywhere. When they try, a richer index object gets replaced by a plain one, or a cast silently yields null. We want the adapter to work with a caller-chosen index type, so that derived adapters can attach their own row state and get it back, correctly typed, in every overridable click and edit handler.

Right now the adapter builds a new CustomIndex while it sets up each row, filling in NewCons, Counted and the other fields. It stores that object in the Tag of the row's buttons and edit texts. Every handler reads it back with "as CustomIndex": NewCons_Click, ConsignmentNewHandler, CountedCons_Click, ConsignmentCountedHandler and Picked_Click, and the ContinueConsCount hook takes a CustomIndex parameter. Because the type is fixed, a subclass that overrides these virtual methods only ever gets a CustomIndex. It has no place to keep its own per-row fields.

I'll make the adapter generic over T. Each concrete "new CustomIndex()" and each "as CustomIndex" becomes T, and the ContinueConsCount signature takes T. I could keep CustomIndex and have subclasses downcast in each override. That repeats the cast in every handler and still leaves row creation producing the base type. Only the generic lets the adapter itself construct the right type.

The "new T()" with an object initializer needs a new() constraint. The "as T" casts need T to be a reference type. Setting NewCons, Counted and the rest needs T to derive from CustomIndex. So the class declaration needs "where T : CustomIndex, new()". Whether that declaration lives in another part of this file still needs checking, along with every place the adapter is instantiated or subclassed, since all of those must now supply a type argument. A test should confirm two things: a subclass using a derived index type receives that same instance in NewCons_Click and in ContinueConsCount, and the base usage with CustomIndex behaves as before.